In the firmware update flow, the local that holds the printer's board, as read over the chosen link, is named like the link itself. The link is the FirmwareVia value, and SetVia and viaReport also deal in links. That makes the rollback bookkeeping, StopForcing and the log lines hard to read, and easy to break. The same spot also copies that board into `b`, which looks like a stray leftover. I want this stretch to read plainly, with no change to which serial is logged, recorded or passed to the update.

Right now the flow calls FirmwareRoute.Pick(cable, net) and gets `v`, a FirmwareVia. It then picks the matching board read, `cable!` or `net!`, and stores it in a local called `via`. That local is used for the CableOnly check and copied into `b`. After that, `via.Serial` goes into the update call, the success log line, the FirmwareRolledBack entry and both StopForcing calls. Meanwhile `v` is what SetVia receives, and viaReport carries FirmwareVia values too. So "via" means a link in one place and a board in the next, two lines apart. I'll rename the local to say what it holds, a board. That fits the comment already there about the board as read over the route picked. Renaming `v` instead would ripple into SetVia and the progress plumbing for no gain.

I also want to drop the `b = via` store. It looks like a leftover that another name for the same board no longer needs. It is only safe if nothing later in the method, or whatever `b` belongs to, reads it. I still need to check where `b` is declared and every place it is read before I remove the assignment. If something does read it, the store stays.

Every use must move to the new name together: the serial passed to the updater, the success log, the upper-cased key in Config.FirmwareRolledBack, and both StopForcing calls for rollback and refusal. The "cable" failure for a CableOnly board must still return before SetVia. A test should pin down that after a rollback, FirmwareRolledBack is keyed by the upper-cased serial of the board on the picked route. That covers both the cable and the network route. It should also check that a CableOnly board fails with "cable".